When someone uses "Neu anmelden" to log in as a different employee while a form stays open, MySecurity.Set_Form_Security applies the new employee's role restrictions on top of the old ones. Anything hidden or locked for the previous user stays hidden or locked. An administrator who logs in after a restricted user therefore loses menus and toolbar entries that should be back. Each new call should reflect only the current employee's rights.

Today Set_Form_Security only ever restricts. For each matching security row it sets Visible to False or calls Sperren, which sets ReadOnly, AllowUpdate or Enabled. Nothing records what the control looked like before, so a second call on the same form cannot undo what the first one did. One option is to force every secured object visible and enabled before reapplying. That would wrongly unhide things the form itself had hidden or disabled for its own reasons. So I keep, per MySecurity instance, a list of (object, property, previous value) for each change made. At the start of each call I restore those values in reverse order and clear the list. ToolStripItem needs care: reading Visible depends on the parent, so I store Available as the item's own value.

The security test should keep one form and one MySecurity for both employees. Mitarbeiter 2 first, then 1, asserting that ToolStripStruktur and the first context-menu item of TreeVorgabe come back for the administrator. A test that uses a fresh form per employee would never see this bug.